The certificate and CFDI mappers log their failures under a mix of log categories (Error, ERROR, TXT, OTHER). That scatters mapping errors across outputs and makes them hard to find. Every mapper's catch block should log under the same unified category the logging setup now expects.

In this mapper, each catch block (in KeyExtension, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel) calls LoggerService.LogError with the exception message and TipoLog.Error. The sibling mappers are not consistent: some pass TipoLog.TXT, one passes TipoLog.OTHER, and the listados mapper passes TipoLog.ERROR. Because of that, the same kind of failure ends up under different categories. If the TipoLog enum is being consolidated, some of those members may stop existing, so the whole set probably needs to move together. I'll switch all three calls here to TipoLog.LOG_INFO and make the same change in the other mappers.

The behaviour around the call stays the same. It is still LogError with the same message text, the exception is still swallowed, and the method still returns keyEntiti or keyModel, which may be unset on failure. I'm changing only the category argument rather than also reworking the error handling, because that is a separate concern. I still need to search the rest of the solution for remaining uses of the old TipoLog members. A test should force a mapping failure and check two things: the method still returns without throwing, and a log entry is written under the new category.